The bot's Learning and Memorizing event args no longer hand subscribers a document directly. This test still reads a document property from them, so it no longer compiles against the current API. Update it to capture the learned and memorized content through the supported API so the suite builds and keeps checking these events.

This test subscribes to several bot events and records what they produce. For Learning and Memorizing it stores e.Document into the learned and memorized locals. The event args now seem to expose the learned content through a merge operation rather than a plain document property, so the test must capture it some other way. The call-site change suggests that MergeWith takes an XDocument and returns one. I still need to confirm that return value and how MergeWith fills an empty target.

I will pass a fresh empty System.Xml.Linq.XDocument to MergeWith and store the result. That way the test keeps its own copy and does not hold a reference to state inside the bot. The asserts that read learned and memorized should still get an XDocument, but the merged output's root and element shape may differ from the old document. Those asserts need a look to confirm they still hold. Nothing else in the file has to change.